A client application whose definition names several window classes, such as "LFDesktop|LFDocFrame", is never recognised when one of its windows starts, because the class must match exactly. Classes that carry a per-run part fail the same way. Class matching should work like title and URL matching, and the working-window switch step should find windows by the same rules, so the two cannot drift apart.

Today StartingWindowCriteria.Match compares the class with Same, meaning plain equality without case. Title and URL already go through Like, which accepts equality without case or a match of the whole text against the value read as a regular expression. The wizard writes class alternatives with a pipe, so "LFDesktop|LFDocFrame" never equals "LFDocFrame". Classes whose names change from run to run also never compare equal. I'll run both sides through AutomationUIUtil.GetCanonicClassName and compare them with Like. I'd rather reuse Like than split on the pipe myself, because the regular-expression reading is already how title and URL behave. Canonicalizing the definition's class too should keep a stored class with a per-run part comparable, though I still need to check what GetCanonicClassName does to a pattern with a pipe in it.

SwitchWorkingWindow has its own matching that uses Regex. It should build a CALDADORAppDef from its attributes and match through these criteria instead. Its timeout changes to milliseconds in the same pass. The doc comment needs to say the switch depends on this class. A test should pin that a window of class LFDocFrame in process LF matches a definition with class "LFDesktop|LFDocFrame". The existing test that an IEFrame definition does not match a Chrome_WidgetWin_1 window must still pass.